The spawner's idea of its front air unit and front land unit is wrong whenever units of one kind stand behind the overall front unit. If a land unit leads and an air unit trails it, the trailing air unit is never picked as the front air unit, and a side may end up with no front land unit at all. Anything that targets "the nearest air" or "the nearest land" enemy then aims at the wrong unit. Separately, a unit whose skill list has an empty first slot should still fight normally without raising errors. Both behaviours should be covered by play tests.

In MDActorSpawner's update loop, the air and land checks for each side sit inside the branch that runs only when an actor becomes the new leftmost (or rightmost) unit overall. So an actor updates _actorLeftAir or _actorLeftLand only if it also beats _vecLeft. With black units at 0 (air), -5 (land) and -2 (air), in that order, the unit at -2 never passes the overall-left test once -5 is in, so the left air slot stays on the unit at 0. On the right, only the unit at 0 ever wins the overall test, so the land unit at -5 is never considered and _actorRightLand keeps its initial heroActor value. The fix is to move the air and land checks out of the overall-extreme branches so they run for every actor. Each already compares against its own tracked unit, with heroActor standing for "none yet". I would rather not reorder or re-sort actors, because the per-kind comparisons already give the right result once they run unconditionally.

The test builds those three BroadSwords with CreateActor, sets onAir and their positions, and calls UpdateActor once. For black, whose front is the left, it checks that GetFrontActor and GetFrontLandActor return the unit at -5 and GetFrontAirActor returns the one at -2. It then flips the spawner's faction to RED, whose front is the right, and checks that the front and front air units are the one at 0 and the front land unit is the one at -5. That last check would fail today. Flipping the faction only works if the getters pick a side by faction at call time, which I believe they do but should confirm.

The second test puts a null at the start of Knift's prefab skills and expects the spawned Knift to bring the enemy's _healthLeft below 30 with no entries in GameStart.Errors. The code that walks the skills array probably needs null-skipping wherever it indexes or iterates, and I still need to track that down.